The triangle recognizer only checks the first corner angle, so strokes with a wildly wrong third corner still count as triangles. Its rotation estimate also counts the second corner's deviation twice and never uses the third. Triangle detection and its reported rotation should account for both corners.

In ShapeRecognitionTriangle, the angle check loops with `i = 1; i < 2`, so it only ever looks at lines[1]. The relativeRotation of lines[2] is never required to fall within 85 to 155 degrees. The rotation formula starts from lines[0].relativeRotation. It then adds the orientation-signed deviation from 120 divided by 3, but both correction terms read lines[1]. This looks like a copy-paste slip: the second term was clearly meant to average in the other corner. The fix is to run the loop to `i < 3` and point the second correction term at lines[2]. Orientation still comes from the sign of lines[1], and the 180-degree flip for orientation -1 is kept.

The Zed recognizer has the same pair of mistakes. It needs the matching fix with its own 100–170 bounds and 135 reference. Other recognizers built on ShapeRecognitionLineBased probably deserve a look for the same pattern. Tests should do two things. First, feed three lines whose third relative rotation is outside the bounds, and confirm rejection. Second, give distinct corner angles and check that the rotation reflects both deviations.